The updater's minimal compatible version is wrong when patches from several products, or several patch versions, are loaded together. At present a patch type from any product can set it, and whichever type is scanned last wins. It should consider only patch types of the updater's own product and keep the highest minimal version found. Otherwise the compatibility check can pass or fail depending on file order.

In the scanning routine, each patch type's attribute is looked at. Whenever `MinimalCompatibleVersion` is non-empty, it simply overwrites `this.sLastCheckCompatibility`. The existing comment admits two problems. Product is ignored, so a patch for another product can set our threshold. Later types replace earlier ones regardless of value, so the result depends on file and type enumeration order. I want two guards. The first is a product match, using `Operators.CompareString(Attributo.Prodotto, this.Prodotto, false) == 0`, the same case-sensitive comparison style VB-derived code here uses. The second keeps the value only when it is higher than the current one.

For "higher" I'll add a small static helper. If the current value is empty, any candidate wins. If both parse with `Version.TryParse`, I compare them as versions so that "1.10" beats "1.9". Otherwise I fall back to an ordinal string comparison, which is imperfect but deterministic. The return-value comment about always returning false stays as it is. A test should load patch types for two products with different minimal versions in varying order. It should assert that only our product's highest value (for example 1.10 over 1.9) ends up in `sLastCheckCompatibility`. It should also cover the unparsable-string fallback.